The signal-path role code (SignalPathRole) refers to route and preamp settings by names that the HADS front-end enums do not have. These are Normal and ExternalBypass for the input route, AttenuationInPath and AttenuationBypass for the attenuator, Bypass, High, Low, Both, Ultra and DoubleLow for the preamp, and Normal and Disconnect for the ECal route select. As a result that code cannot build against these enums. The names need to exist and to mean the right hardware settings.

Today these enums only carry hardware-style names. The input route ends with UserInput-like members and Cal. The attenuator route has ElecAtten and ElecAttenBypass. The preamp enum has PreampBypass, Preamp, RFPreampOnly, LowNoiseAndFrontEndPreamp, MaxGain and the FrontEndPreamp alias. ECalRouteSelectEnum has just FEInput and ECal. I don't want to rename anything, since existing callers use the current names. The cheapest fix is to add aliases that reuse the existing values, the way FrontEndPreamp already does. In that mapping, Normal and Disconnect both mean the front-end input with the ECal switch out of the path, High is Preamp, Low is the RF preamp only, and Both is low noise plus front end. A few names have no existing meaning: ExternalBypass, Ultra and DoubleLow. These get explicit values (3, 6 and 7).

The risk is collisions. I still need to check that 3, 6 and 7 are not already taken by implicit members such as Cal or MaxGain. The ECalRouteSelectEnum comment mentions ExternalBypass, which that enum does not define, so the wording needs a look. Because aliases share values, ToString and Enum.GetName may return either name, so callers must not depend on them. A test should pin that each alias equals its original and that the new explicit values are distinct from every other member.